The test helpers compute the path of the shipped plugins folder next to the test assembly in two separate places. One is when they copy the plug-ins before building a main form, and the other is when they initialise the plug-in compiler. Both should use a single definition of that folder. That way the two cannot drift apart, and changing where the plug-ins live only needs one edit.

NewMainForm builds the path to the plugins folder beside the test assembly inline: the directory of typeof(StartTests).Assembly.Location combined with "plugins". It passes that path to Program.CopyDirectory, which copies it into the personal RALVILOR/plugins folder that OnLoad compiles. The compile helper builds the same expression again and hands it, with a trailing slash, to PluginsPack.Util.InitCompiler. The two expressions are identical today. Nothing guarantees they stay that way, and a reader has to compare them to see that both steps refer to the same folder.

I'll add a private static readonly field to the test class that holds this path, with a short doc comment, and point both call sites at it. A property or helper method would also work, but the path never changes during a test run, so computing it once is enough. The assembly location is known by the time the class initialises, so resolving it early is fine. InitCompiler still appends "/" and CopyDirectory still receives the bare path, so behaviour should be unchanged. I don't need new tests; the existing start tests that copy and compile the plug-ins should keep passing as they do now.